Saving a media player definition item that already sits under an "Ooyala/Players List" folder creates the remote Ooyala player and fills in the item, but the caller gets an empty string back instead of the player ID. The ID should come back in both cases, so callers can tell the save worked.

Right now the method updates the item through PlayersManagerHelper.EditPlayerItem. It returns player.ID only inside the branch where the parent's Template.FullName is not "Ooyala/Players List", where the item is moved to the alphabetic root folder and the tree is refreshed. When the item is already under the list, control falls out of that branch and reaches whatever comes after the enclosing blocks, which probably returns an empty string, as the current comment says. The remote player has been created, so returning nothing wrongly tells the caller that the save failed.

The smallest fix is to also return player.ID right after the if block. The move-and-refresh branch keeps its own return, so its behaviour does not change. I'll rewrite the comment to say the ID now comes back either way. A test should save an item whose parent is already a Players List and assert that the returned value equals the new player's ID. A second test should check that an item outside the list is still moved and still returns the ID.